When a player demolishes an empty stable in build mode, the stable count and the money refund update at once. The stable-type check that runs straight afterwards, SprawdzRodzajStajni, still counts the stable that was just demolished. As a result the farm's stable state is wrong right after a demolition until something rechecks it. This happens the same way for all six stable variants. After demolition the remaining stables should be evaluated as if the demolished one were already gone, so the farm reflects the real set of stables immediately.

Each of the six demolition branches handles one stable variant, refunding Ceny_dzial_5[0] through [5] halved. When pustaStajnia is 1, a branch decrements GUI_farma.stajnia, calls Destroy on the hit object, adds half the price to kasa_total, and then calls SprawdzRodzajStajni. The trouble is that Unity's Destroy does not take effect until the end of the frame. For the rest of the current frame the object still exists and is still a child of its parent. SprawdzRodzajStajni probably walks the children of a stable group to work out which kind of stable the farm has. So it runs while the doomed stable is still there and counts it.

I could switch to DestroyImmediate, but Unity advises against it in gameplay code. It would also tear the object down while the raycast hit is still being handled in this method. I could instead make SprawdzRodzajStajni skip objects marked for destruction, but there is no such flag to check, and threading an exclusion through it means changing its signature. The cheapest correct fix is to set hit.transform.parent to null before calling Destroy. The stable drops out of its group's child list at once, any scan over that group no longer sees it, and Destroy still removes it at frame end as before. I put a short comment on each branch saying why the detach comes first, because the line looks redundant otherwise.

There are some edge cases. The detach assumes the hit transform is the stable itself and that it sits directly under the group that SprawdzRodzajStajni inspects. That matches what the check needs, but I still need to look at how SprawdzRodzajStajni enumerates stables. If it finds them by tag instead of by hierarchy, detaching will not help and the tag would have to change instead. Once the object is parented to null it moves to the scene root for one frame. That should be invisible, because it is destroyed right after.

A test should build two stables of different kinds, demolish one, and check that the stable-type state right after the demolition reflects only the remaining stable. It should also check that stajnia drops by one and that kasa_total rises by half that stable's price. Related test setup now resets every public static bool on Budowanie and GUI_farma, so leftover build or demolish flags from earlier tests do not leak into this one.